Button1's Save dialog does nothing when I confirm it: no file appears under the name I chose. It should write the current snapshot as a bitmap to that path. If no snapshot has been taken yet, it should save nothing and still not fail.

Button1_Click opens sfdImage, and the OK branch is empty, so the snapshot shown in PictureBox8 never reaches disk. The fix belongs inside that branch: when PictureBox8.Image is set, save it to sfdImage.FileName as ImageFormat.Bmp. The guard on Nothing is needed because the user can press the button before any snapshot exists. In that case, silently writing nothing seems better than throwing. I save as BMP explicitly rather than letting the image's own format decide, which matches the dialog's purpose.

The test should pin both outcomes. It presets FileName and answers the dialog once with no snapshot, then asserts no file exists. It then takes a snapshot through the existing helper, deletes that helper's own file, answers again, and compares the saved file's pixels to the camera pattern. The chosen path goes in a fresh temp folder of its own, since Mono's save dialog can deadlock while it makes thumbnails of other pictures.